When teachers save grades from the grade-entry grid, the six oral-exam columns (S1–S6) are being stored as written-exam details. Every S column is tagged with the same written-exam definition as the matching Y column. Each student's period grade then ends up with two detail rows per written exam and none for oral exams. Oral grades look lost or mixed up with written grades, and anything that reads the details by exam definition shows wrong values. The S columns should be saved as oral-exam details so both kinds of grade are kept apart and come back correctly.

In the save path, for each edited grid item, notDetayAdd is called once per grade cell. It gets the writer, the cell value, ogrenciDonemNotID, and a SinavTanimlari exam definition. The Y1–Y3 cells (and probably further Y columns below) go to SinavTanimlari.Yazili_1 onward. The S1–S6 cells also go to Yazili_1 through Yazili_6. Every written definition that has a Y column therefore receives two detail elements under the same ogrenciDonemNotID. The comment at that spot says each detail element is keyed by the note ID and the exam definition. So these pairs collide, and which value survives depends on how the consumer handles duplicates. Either way no oral definition is ever written.

The trailing comments say the S calls once used SinavTanimlari.Sinav_Notu_1 through _6. Someone changed them to Yazili, probably by copying from the Y block. The S prefix and the existing Sozlu naming point to oral exams. So the fix is to map S1–S6 to SinavTanimlari.Sozlu_1 through Sozlu_6, one for one. I'm not going back to Sinav_Notu_n. The grid clearly has separate written and oral columns, and the Yazili/Sozlu pair is the split those S and Y columns call for. I'll leave the "was Sinav_Notu" comments alone; they are harmless history.

I need to confirm that Sozlu_1 through Sozlu_6 all exist in the SinavTanimlari enum, and that they map to the right exam-definition IDs in the database. I also need to check the load path that fills the grid from stored details. If it reads S columns back through Yazili definitions, it has to change to Sozlu too, or saved oral grades won't show up again. Grades already saved under the wrong definitions can't be told apart from real written grades. That data may need cleanup, which this fix does not handle. Empty S cells should behave as before, since notDetayAdd handles them the same way whatever definition it gets.

A test should save a row where every S and Y cell holds a distinct value. It should then check three things: the detail data has exactly one element per definition; S1–S6 land under Sozlu_1–Sozlu_6; Y cells land under their Yazili definitions. A round trip through load should show the same values in the same columns.